The enemy scripts are full of misspelled, misleading or meaningless local names. TheEnemyHealth has "fond" where "found" is meant, "_BloodSpray" styled like a field, and "_b" and "hpos" for the blood splat. Sibling scripts have the same problem, such as "muzzel", "LateAwakee" and a Vector3 named "Collider". I want these names cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In TheEnemyHealth the hit handler takes a blood spray from the pool and does three things with it: it places the spray at the hit point, turns it toward the shooter, and parents it to the enemy. Later, GenerateBloodSplatter raycasts down and puts a pooled splat 0.01 above the surface. All of this works. The problem is the locals. "_BloodSpray" uses the underscore-and-capital style of fields like _BloodSplatterPoolManager, so it reads as a member. "_b" and "hpos" tell the reader nothing, and "fond" in FindChildRecursive is a typo. I'll rename them to bloodSpray, splat, splatPosition and found. These are purely local renames. The scope is the method body, so no serialized field or public member changes and no Inspector data is at risk.

I'm choosing rename-only over a deeper refactor on purpose. The spray and splatter code in EnemyHealth and TheEnemyHealth is probably duplicated. Pulling it into a shared helper would change structure and needs its own review. Here I want zero behaviour change. In EnemyHealth I'll use the same splat and splatPosition names so the two files read alike. That file's Vector3 "Collider" shadows the type name, which forced the fully qualified UnityEngine.Collider; renaming it to hitPosition lets the plain Collider type be used again. No new test logic is needed. What a check should pin down is that a hit still spawns the spray at the hit point, facing the shooter and parented to the enemy, and that the splat still lands 0.01 above the ground.